The main window's menus and toolbar do nothing for projects yet. File > New and opening a .jzp project are stubs. So are save, save all, page setup, print preview, print, adjust coefficients, project properties, row height and column width, the options dialog, the locate box and the text box. All of them wait for the calculation window. That window now exists, so these commands should act on it. Opening a project should load its quota library and show the calculation window. Cut and paste in that window should go through its normal editing, so that entered values are checked and recalculated.

Right now frmMain's command dispatcher leaves every calculation-window command as a comment pointing at issue 8. OpenFile's case 3, for projects, does nothing. EditCommand copies from any grid, but for Cut and Paste it exits early when ActiveKind() is FormType.Js. It does this because writing straight into g(r, k) would skip the window's checks and recalculation. Now that FrmJs exists, with WriteData, PrintOut, Tzxs, FindLocate, msgDisp, miSSTab and the print settings, I can wire these up.

For most commands I test TypeOf ActiveMdiChild Is FrmJs and call the matching method. Save All walks colForms and calls WriteData(1) on each FrmJs. The sheet half stays a comment for issue 9. New shows frmNewWork with miType 0. If Prog1.Name is non-empty afterwards, I open Prog1.Name & ".JZP" through OpenFile. That relies on Cancel leaving the name empty, which I still need to confirm in frmNewWork. Project properties reuse frmNewWork with miType 1. Row height and column width need a grid. I add a small ActiveGrid helper that returns msgDisp(miSSTab) for a FrmJs and otherwise the focused control as a C1FlexGrid. I would rather not rely on focus, because toolbar clicks may have moved it.

Opening a project has more to it. Prog1 is a single global, so I refuse a second project while giJsNum > 0 and tell the user to close the current one first. After that, Prog1.LoadWork must return 0. The library is then opened into a fresh DataADO. A return of 2 from OpenDE means the library failed its own check, so it gets its own message. Any other non-zero result just stops. I split the steps after the check into a public OpenJs so that other callers can reuse them, probably the library-check path. OpenJs calls LoadTables and looks up Prog1.TableName. If that name is missing, the lookup may throw, so I wrap it in a Try. In that case it falls back to the first table set, using Mid(DeTable, 3), and saves that name back into Prog1. After LoadNewD succeeds, it records JsFormIndex as colForms.Count and shows toolbarJs. It also disables File > New, sets the CL-ZH button from FuLuTableFlag and adds the project to the MRU.

For editing, I don't want to copy the window's validation into frmMain. Instead I add a SetCell that, in a Js window, selects the cell, calls StartEditing, sets Editor.Text and calls FinishEditing. That way the window's own edit events check and recalculate, just as they do for typing. If the editor doesn't appear, meaning the window refused to edit, I just return. In other windows SetCell writes directly, and an empty string becomes Nothing, which keeps the old Cut behaviour. EditCommand's Cut and Paste then route through SetCell, and I drop the Js early exit. The cboText handler uses the same path for the current cell, but only in a Js window.

Some edge cases need care. Selecting cells one by one during Paste moves the cursor, so the cursor ends on the last cell written. I also need to check that FinishEditing fires the same validation events as typing does. Row and column commands exit quietly when no grid is found. Save All's loop is 1-based, which matches a VB Collection, but I should confirm that colForms is one.

Tests should check several things. New followed by Cancel opens nothing. A second project open is refused with a message. A project with a stale TableName falls back to the first set and stores it. A library that fails its check shows its message and opens no window. Pasting a tab-separated block into a calculation grid recalculates the dependent cells, and Cut empties only the editable cells. Print, preview and save do nothing when a non-Js window is active.